The Windows credential prompt has three problems. Each time it re-prompts, it drops the previous packed credential buffer without clearing or freeing it. When the prompt returns an error, the log usually shows nothing useful, and a user pressing Cancel should never be logged as a failure. The password buffer is sized as if one character took one byte, so unpacking a password lands in a buffer half the needed size. I want the buffer released after each prompt, real failures logged with the right code, cancellations kept quiet, and passwords unpacked correctly.

Today `CredUIPromptForWindowsCredentials` is called with `rawBufferPtr` as the input buffer. Afterwards `rawBufferPtr` and `rawBufferSize` are reassigned to the output buffer, so whatever the old pointer held is simply lost. The comment about the last entry and last error suggests this runs more than once, so each repeat probably leaves one packed credential blob in memory. The fix is to clear the old buffer over `rawBufferSize` bytes with `SecureZeroMemory` and free it with `Marshal.FreeCoTaskMem` right after the call and before the reassignment. This only happens when the pointer is non-zero, which covers the first pass where no input buffer exists yet. The last output buffer still has to be handled on the paths after this point; I need to check that those exits clear and free it too.

The error handling calls `Marshal.GetLastWin32Error()`. This API returns its status directly instead, so the last-error value is probably zero or stale, and the trace is skipped or wrong. I'll format the returned `err` through `Win32Exception` instead. A cancelled prompt comes back as 1223, so I'll add a named constant for that and skip the trace in that case. The method still returns null for any nonzero result. I'll update the comment to match.

`passwordLength` counts characters, but `AllocCoTaskMem` takes bytes. `ToSecureString` reads that many UTF-16 characters, which is twice what was allocated. I'll double the allocation. I should check whether the length includes a terminator, but the existing comment says reads are bounded by `passwordLength` characters.

Tests should cover three things: a cancel produces no error trace, a forced failure logs the returned code, and a password near the maximum length round-trips without corruption.